In the item and image lookup methods, the list built from the stored-procedure result is called `x`, and the lambda that builds it also uses `x` as its parameter. Anyone reading the code has to untangle which `x` is meant. Give the list a clear, distinct name so the code is easier to read and maintain, without changing behavior.

Both methods work the same way. They call a stored procedure through `heatPressEntities` (`ItemSelect(ID)` or `ImageGet(imageid)`) and project each row into a new `ItemSelect_Result` or `ImageGet_Result` with `Select(x => ...)`. They collect the rows with `ToList()` into a local that is also named `x`. Then they set `results = x[0]` only when the list is non-null and holds exactly one row. Using one name for the outer list and the lambda's row parameter makes the projection and the count check hard to tell apart. The shared name also makes later edits error-prone.

I'll rename only the outer local, to `rows`, and keep `x` as the lambda parameter. That way the projection bodies stay exactly as they are and the change stays small. The single-row rule and its comment stay as they are. Zero rows or more than one row still leave the empty default. No other code refers to these locals, so nothing else needs to change. Existing tests should still pass unchanged: one row returns that row, and zero or several rows return the default.